In the block that hides the spare-shot icons, every branch stores the found object in a local named plyr3, even when it holds extraPlayer2 or extraPlayer1. The name is misleading and makes the code harder to read. The variable should get a neutral, accurate name, and behaviour should stay exactly the same.

The block checks playedChance against 1, 2 and 3. For 1 it finds "extraPlayer3", for 2 it finds "extraPlayer2", and for 3 it finds "extraPlayer1". Each branch then sets renderer.enabled to false on that object. All three branches call the local plyr3. That only fits the first branch, and even there it is a cryptic abbreviation. A reader could easily assume the wrong icon is being hidden. The comment above the block already explains the mapping, so the name should not contradict it.

I am choosing a rename over a refactor. I could fold the three branches into one lookup that builds the name from playedChance, but that changes structure and is more than this cleanup needs. Instead I give every branch the same descriptive name, extraPlayer. Each local lives only inside its own if-block, so reusing the name causes no clash, and nothing outside these blocks refers to it. The object names and the conditions stay the same, so the behaviour does not change. A quick check is enough: after each of the three shots, confirm the same icon disappears as before.